In the feedback path analyzer manager facade, the two HAL callback handlers, FeedbackPathMeasured and StatusChanged, each build their log line in a local variable named just "text". The name says nothing about what the value is for, so the handlers read less clearly. Please give it a descriptive name. Logging output and callback forwarding must behave exactly as they do now.

Each of FeedbackPathMeasured and StatusChanged builds an invariant-culture formatted string describing the HAL callback event. That string carries the session id as mediumConnectionId, the port or status, and the remaining time. The handler logs it through this.Log().Info and then forwards the call to blCallbackFacade. The local holding the string is called "text", which is generic. Since its only use is as the log message, I'll rename it to logMessage in both methods.

This is a naming cleanup only. The format strings, the Invariant call, the Info level and the forwarding calls all stay as they are. The comment noting that blCallbackFacade is null until StartMeasurement runs also stays. That possible null dereference is outside the scope of this task, so I'm not touching it here. The variable is local to each method, so nothing else in the project refers to it and no other files need updating. The existing tests, if any, should still confirm two things: each callback logs the same message text, and each forwards its arguments unchanged to blCallbackFacade. No new test is needed beyond that.